In the SMS editor, Send correctly turns off when the device goes offline. It comes back on as soon as the user edits the recipient numbers, so a message can look sendable while sending is meant to be off. Once sending is disabled, Send should stay off whatever the user edits.

The `SendingEnabled` setter stores `sendEnabled` and then ANDs it into the current `btnSend.Enabled`, so it can only switch the button off. `SetSendButtonEnabled` runs on other triggers, probably including edits to the numbers field. It recomputes the button from device online/repository availability and `ArePhoneNumbersValid`, writes `btnSend.Enabled` directly, and never reads `sendEnabled`. So any later recompute overrides the caller's "off". Patching the setter alone, for example by guarding more writes, would not help, because every recompute bypasses it.

My plan is to make `SetSendButtonEnabled` the single place that decides the button, with `sendEnabled` as one more condition. The setter then just stores the flag and calls it. A nice side effect is that setting `SendingEnabled` back to true can turn Send on again if everything else is fine, which the old setter could not do. I also need to update the doc comment, which describes the old behaviour.

The test opens the editor through New message and enters a valid number. It waits for Send, unplugs the device, and waits for Send to go off. Then it edits the numbers and asserts Send stays disabled.